The setter 33 template needs each dimensioning table item to record whether its dimensioning is variable, the label of its shape, and the text keys of its measure offsets along X and Y. Today the item offers no place for these values, so the template cannot describe its entries. Each value should be kept exactly as set.

The dimensioning item interface currently has only collection-change and item-change events plus its existing members. The template creates items with tableRefM.Create() and tries to set IsVariable, a shape label and DimensioningMeasureOffsetY, but the item has nowhere to keep them. I will add IsVariable, ShapeLabel, DimensioningMeasureOffsetX and DimensioningMeasureOffsetY as plain get/set properties that hold what is assigned. I will add X even though the template only sets Y, so the two axes match. The existing Identifier already serves as the entry key, so the template should use that rather than a separate template string. I will not raise TableItemChanged for these values, because the template only stores them. Whether a change notification is wanted later still needs a look.

Every implementation of the interface needs the four members. The grading point interface gets ShapeLabel and SizeLabel in the same spirit. The template also sets SizeLabel on the dimensioning item, so I need to confirm that member exists there. A test should set each property and read back the same value, including null strings. It should check that IsVariable defaults to false. It should also check that items built by the template carry "SHAPE_1", "REF_1" and the other values it assigns.